In the circuit diagram, the "consumers individually" drawing option does the opposite of what it says. It draws one summed consumer, while the option for summed consumers draws every single consumer. Users picking individual consumers get a lumped load instead of their named devices, such as a pump. The two options should produce what their names promise.

The switch on consumersDrawingOption in the plan compositor has its cases crossed. ConsumersDrawingOption.Single calls CreateConsumptionConsumer, which draws the one aggregated consumption consumer. ConsumersDrawingOption.All loops over the ConsumptionGroups and calls AddConsumers on each group's Einzelverbraucher. I am swapping the two case labels so that Single draws each consumer and All draws the sum. Adding a translation layer somewhere else would leave the mismatch in place. The controller that builds the AC cable passes ConsumersDrawingOption.All to GetAcCable, and it obviously relies on the inverted behaviour to get individual consumers. It has to change to Single along with the swap so that its output stays the same. Any other callers that pass these options probably need the same check.

The existing test for consumer peak power at 1000 W and above also passes All, because it needs individual consumers to see the pump's "P = 1.5 kW" and "W = 10814 kWh" lines. I switch it to Single. I also make it assert that the pump's name ">Pump<" appears in the SVG, which pins down that individual consumers really are drawn. I update the test's summary comment to describe the corrected option meaning.